The ring-buffer pool and its iterator use single-letter method names like A, B, C and D, with overloads that share a name. That makes the circular-index logic hard to read and review. Give every pool method a descriptive name and keep the behaviour exactly as it is.

Today RecyclePoolIterator reads the pool's internals through static helpers called D, C, B and two overloads of A. From what they return, D is the first index and C is the end index. B is true when size equals the array length. A(pool, index) advances an index modulo the capacity, and A(pool) hands back the backing array. The iterator starts at the first index. It sets atStart when the pool is full, because then first equals end and the hasNext comparison alone would report nothing to iterate. The instance methods on RecyclePool have the same problem: A means add, C means remove-oldest, and so on. I am renaming these to GetFirst, GetEnd, IsFull, NextIndex and GetItems, plus Add, RemoveOldest, Size, Capacity, Clear and Iterator.

This is a pure rename. The bodies and the full-pool special case stay untouched. Any other callers of the old names still need a look across the project. Guard.A is a separate class and is out of scope. Tests should pin down iteration order when the pool is empty, partially filled, and full after wrapping around.